Pausing and then resuming a level always puts the game back to normal speed, even in levels that run faster on purpose (Level1 runs at 1.5). After a pause, such a level plays at the wrong speed. Resuming should restore the speed the level had before the pause.

Right now every resume path hardcodes `Time.timeScale = 1f`. That covers both Continue buttons in ContinueButton's OnGUI, split by whether `Screen.height <= 601`. It also covers the resume in inGameGui and the second click on the pause toggle in PauseButton. Pausing sets the scale to 0 and throws the old value away, so nothing can restore it. I will keep the pre-pause value as a static on PauseButton, next to `PauseActive`. I will set it when pausing and reset it to 1 in Awake so it does not carry over between scenes. Each resume then reads it, so all the resume paths must switch together.

I could store the value per component, but ContinueButton and inGameGui already read PauseButton's static `PauseActive`, so a sibling static fits the existing pattern. Pausing twice is not a problem, because the toggle only captures the value when `PauseActive` is false. A test should load Level1 and check that the scale is 1.5 after toggling pause twice, and again after pausing and pressing Continue.